The daily summary keeps its running temperature sum as a Temperature object, which it creates lazily and mutates through Fahrenheit. Make the running total a plain numeric accumulation, so averaging is simpler and does not rely on building or mutating a throwaway Temperature just to add values.

Right now _sumTemperatures is a Temperature that starts null. AddSampleData creates it on the first non-null sample, then keeps adding into its Fahrenheit property. GetAvgTemperature divides _sumTemperatures.Fahrenheit by countSamples. Using a domain value object as a scratch accumulator is awkward: it needs a null check and a parameterless constructor, and it depends on Fahrenheit being settable. It also means an empty summary fails on the null sum before the divide by zero is ever reached.

I'll turn the field into a decimal that starts at zero and add sample.temperature.Fahrenheit to it directly. The average is built from _sumTemperatures / countSamples. An empty summary still throws, but now only because the count is zero, so the doc comment needs updating to say that. Since the changes are only in this file, I should probably check whether the Temperature() constructor or the Fahrenheit setter is still used anywhere else. A test should confirm that the average of several samples matches the mean Fahrenheit value, that null-temperature samples are skipped, and that an empty summary throws.